Looking up a system notice by an ID that does not exist, through `XtxxBIZ.getXtxxxx`, can return a notice left over from an earlier lookup instead of nothing. Callers need null when no row matches. Otherwise they may show or act on the wrong notice.

`getXtxxxx` and the sibling method that fetches the latest notice with `select top 1` both fill `xtxxxx`. The existing comments describe it as a shared static field. The field is only assigned inside the `if (rd.Read())` branch. So when the query finds nothing, the method returns whatever value was left by the previous call, which may be null or an unrelated notice. The fix I'm choosing is to reset `xtxxxx` to null before the reader runs, in both methods. I'll also rewrite the comments so they say no match gives null. Moving to a local variable would be cleaner. But the field may be read elsewhere, so that needs a check first, and the reset is the smaller change. Concurrent callers still share the field, and this doesn't address that.

The test should first fetch an existing notice, such as "0000000003" for "500101000000001". It should then ask for a missing ID, "0000000012", and assert null. Doing it in that order is what exposes the stale value.